The native test helpers cannot carry any character above 0x7F into or out of the native strings; such characters come through as '?'. Tests need exact single-byte round-trips so they can check, for example, that string ordering treats high bytes like "é" as larger than "z".

Right now Native builds a string by encoding the text with Encoding.ASCII before handing it to Module1.foy, and Text decodes the bytes with Encoding.ASCII as well. ASCII turns every character above 0x7F into '?' (0x3F), so a test comparing "z" with "\u00e9" through Module1.fmm actually compares 'z' with '?'. It cannot show whether fmm compares bytes as unsigned. Reading such a byte back through Text loses it the same way.

I'll keep one static Latin1 encoding, code page 28591, and use it on both paths. That maps bytes 0 to 255 one to one with U+0000 to U+00FF, so any single byte round-trips, and it is probably more portable than a newer Latin1 property. Characters above U+00FF still turn into '?', which is fine for these tests. Other helpers that encode ASCII-only input directly can stay as they are, though they may need a look. The test that matters is that "z" orders before "é".